In ValdeFen.Templates, the template item events (Event_TI_MSItemsChanged, Event_TI_MSComponentsChanged, Event_TI_MSDataValueChanged) are typed with the general delegates Delegate_MSItemsChanged, Delegate_ComponentsChanged and Delegate_MSDataValueChanged. These template events should have their own delegate types, so their handler signatures can differ from, or change independently of, the non-template ones.

Right now TemplateMSDataSet and the interface it implements declare the three template events with the general delegate types. The events carry the TI prefix in their names, but their types tie them to the ordinary MS dataset delegates. Any handler wired to a template event has to match the non-template signature, and any change to those delegates ripples into the template layer. That coupling is what I want to break, so each event gets a matching template-specific delegate: Delegate_TI_MSItemsChanged, Delegate_TI_ComponentsChanged and Delegate_TI_MSDataValueChanged.

The interface and the implementing class have to change together, or the class stops satisfying the interface. The new delegate types have to be declared somewhere in the namespace. Every place that subscribes to or raises these events, including wherever TemplateMSDataSet forwards events from m_objMSDataSet, probably needs its handler types updated, and I still need to search for those. If a forwarding handler passes a general delegate instance straight to a template event, it will no longer compile and must be wrapped. A test should subscribe to each template event and check that it fires with the expected arguments when the underlying dataset changes.